When a session is loaded, media files whose extension differs only in letter case (for example ".WAV" against ".wav") are silently skipped, so the session shows no media. Separately, the start time taken from a media file comes out a full day late. Both should be correct.

Right now the media list is filtered with a plain equality between each file's Extension and the requested fileExtension. That makes the match case-sensitive, and on Windows file names often come back upper-case. I'm switching to string.Equals with StringComparison.OrdinalIgnoreCase. This matches the case-insensitive handling the session-type detection uses, so a file accepted as a supported type is not then dropped here. The requested fileExtension is still passed on to CreateEvtevoMedia as it is, which probably needs a quick look.

The date helper first adds 12 hours to extractedDate, then returns it plus another 12 plus tzAdjustment. That adds 24 hours on top of the timezone offset, so every media start is pushed a day forward. The long comment explains the timezone hack, and I'm keeping it. The method will return only extractedDate plus tzAdjustment. Tests should load an upper-case extension and expect a match, and should check that the computed date equals the parsed date shifted by exactly the offset.